LoadAlertPreference in BL.Users.Monitoring copies its type parameter into a redundant local, type1, before using it in a lambda and a new AlertPreference. That extra variable is noise that hides intent. Tidy the method without changing how preferences are found, updated or added.

Right now LoadAlertPreference copies type into type1 and uses type1 in two places. One is the FirstOrDefault predicate that looks for an existing AlertPreference with that AlertType. The other is the initializer for a new entry when none is found. The copy looks like the usual guard against capturing a changing variable in a closure. Here, though, type is a parameter that is never reassigned, and the lambda runs right away inside FirstOrDefault. So the lambda captures a value that cannot change under it, and the local does nothing. I'll remove type1 and use type directly in both places. I considered leaving it with a comment, but that would keep suggesting a hazard that isn't there.

Behaviour should be exactly the same. An existing entry gets its Handled set to boolValue. Otherwise a new AlertPreference with that type and value is added. A test could cover both branches: an existing type gets updated without a second entry being added, and a missing type gets appended once.